The per-stopline accessor functions in FlareCalculation no longer match the stopline results they read. The performance-index accessors ask the input data for a flag under its old name, and the eight fuel accessors read anonymous numbered components that the fuel results no longer expose. The fuel results now use descriptive names for consumption and economy by cruise, delay, stops and total, and the result writer already uses them. Bring these accessors into line so the project builds and each numbered accessor still returns the same figure in the same order.

Each shared function in FlareCalculation takes an IStoplineResults and returns one Double, so it can serve as a delegate. GetUnweightedPerformanceIndex and GetFinalPerformanceIndex return the stopline's value only when its input data says to include it in the performance index, and 0 otherwise. GetFuelComponent0 through GetFuelComponent7 each return one numbered fuel component, one function per component because the delegate takes no index.

The results these functions read have been reshaped. The new LinkResultsBase implements IStoplineResults, takes an Approach as input data and keeps a FuelResults for its fuel. The result writer now reads FuelCruise, FuelDelay, FuelStops, FuelTotal and the four FuelEconomy members in place of the old lower-case fuelConsumption and fuelEconomy names. So Component0 to Component7 and IncludeInPerformanceIndex are probably gone, and this file no longer compiles against them. I expect the input data to expose the flag as IncludeInPi, but I still need to confirm that on Approach.

I will keep every function name and the 0 to 7 numbering and change only the member each one reads. Callers probably build delegate tables keyed by those numbers, and renaming the functions would spread the change for no benefit. The order has to match the writer's. Consumption cruise, delay, stops and total take 0 to 3, and economy cruise, delay, stops and total take 4 to 7. That is the only sensible reading of eight components next to the writer's list, but I still need to check it against the old numbered definitions before I rely on it. The include check and its return of 0 stay exactly as they are.

I still need to search for any remaining uses of Component0 to Component7 or IncludeInPerformanceIndex outside this file. A test should build stopline results with eight different fuel values and check that each GetFuelComponentN returns its intended field. It should also check that both performance-index accessors return 0 when the flag is false and the stored value when it is true.